In the SUNAT bank registry form, the boolean flags that decide whether to cancel editing, continue editing or go ahead with deleting have meaningless names such as "Ok" and "sw". Anyone reading u_CancelarEdicion or the edit and delete paths has to trace each assignment to learn what the flag means. The flags should have names that state their intent: whether the user confirmed cancelling, and whether the operation proceeds. Nothing the user sees should change, including confirmation prompts, messages and the handling of related records. This is a readability cleanup only.

In u_CancelarEdicion, a local bool named Ok is true in one of two cases. Either the caller passes IsNoPideConfirmacion as true, or the user answers Yes to "¿ Desea cancelar ingreso de datos ?". When it is true, u_n_opsel goes back to GlobalesVariables._numerocero and U_RefrescaControles runs. The edit and delete handlers each use a local named sw. Both start by reading jID_REGISTRO from the id_sunat_banco cell of the current row. They then call USP_IR_TSUNAT_BANCOS to look for related records. In the edit path, related records lead to a Yes/No prompt, and the answer goes into sw. In the delete path, related records lead to an OK-only "imposible eliminar" alert, and sw stays false. In both paths, when there are no related records, sw is set to true, and the final block runs only if sw is set.

Nothing here behaves wrongly. The problem is that Ok and sw say nothing about what is being decided. sw is especially bad because it is declared separately in two handlers with slightly different meanings. The form already names bools by intent, as IsNoPideConfirmacion shows, so these locals should follow the same Is-prefix style. I'll rename Ok to IsCancela, since it records that the cancellation goes ahead. I'll rename sw to IsProsigue in both the edit and delete paths, since in each one it gates whether the operation continues.

I considered giving the delete path its own name, such as something about whether deletion is allowed, because there the flag can never come from the user. One shared name keeps the two handlers parallel and easy to compare, and "proceeds" is accurate in both. I also thought about removing the flag entirely by folding the conditions into the if statements. That would change the control-flow structure of a change meant only to rename, so I'm leaving the structure exactly as it is. The "== true" comparisons stay as they are for the same reason.

Each flag is local to its method or handler block, so renaming it affects no other code. I still need to check each scope for every use, including the declaration, every assignment and the final if, so that no stale Ok or sw reference is left to break the build. I also need to make sure the new names don't shadow or clash with fields or other locals in those methods; a quick search for IsCancela and IsProsigue will confirm that. The initial false values have to stay as they are. In the delete path in particular, the flag must remain false when related records exist.

Since this is a rename only, the existing behaviour should be checked on each path. Cancelling without confirmation resets the form. Answering No to the cancel prompt leaves the form as it is. Editing a bank with related records continues only after Yes. Editing a bank without related records continues directly. Deleting a bank with related records shows the alert and stops. Deleting a bank without related records goes ahead. If the project builds and these paths behave the same, that confirms the rename is complete.